In this form's code, several names say something other than what the code does, which confuses anyone maintaining it. The routine that writes text into the status strip is named as if it reads a message. The loop that deletes temporary output files on closing calls each path a message. The lookup into the SQL filter table calls its key an extension. These names should be corrected to match the real behaviour, so the code reads honestly. Behaviour must stay exactly as it is.

The status-bar helper is called getStatusBarMessage. It clears statusStrip1.Items and adds a new ToolStripStatusLabel holding the given text, so it is a setter, and it returns nothing. It is called around the Excel export in the export handler and again when the hover href is shown. In frmStyle_FormClosing the loop goes over this.mmOpt, builds a FileInfo and deletes the file if File.Exists, yet the loop variable is strMessage. In the filter lookup the local ext holds either tagValue or the selected tab's Tag string, and it is used only as a key into mmSqlFilter. Nothing there has to do with a file extension.

I plan a pure rename: setStatusBarMessage for the helper, strFile for the loop variable, key for the lookup local. The method is private, so its callers are probably all in this class. I still need to search the project for any other reference, including designer-generated code or reflection by name. Another option is to turn the helper into a property, but that adds churn for no gain, so I keep a method with a clearer name. I do not touch the existing comments about mmOpt holding the initial result paths, or about KeyNotFoundException becoming an empty filter, because the logic they describe stays the same.

Since nothing changes in behaviour, the tests that matter are regression checks. Export should still show the "Excelに変換しています: " text and then clear it. Hovering a link should still show its href. Closing the form should still delete only the temp files that exist. A missing tab key should still hide the list button. Above all, the build has to succeed with no stale references left.